The game controller's naming is inconsistent, which makes the state machine and simulation loops harder to read and search. One state transition is spelled differently from its siblings, so searching for the state-change methods misses it. A local in the upkeep logic is cased differently from the method and fields it relates to. A time value's name claims a unit the code does not establish. A particle loop uses an unclear two-letter name. Please make these names consistent and descriptive without changing any behaviour, so later work on upkeep, particles and turn flow starts from clearer code.

The controller drives its turn flow through private methods named by the pattern StateChange_ plus an action, as StateChange_EndUpkeep shows. The method that sets CurrentState to GameState.Thinking breaks that pattern because it is spelled Statechange_StartThinking, with a lowercase c. Anyone who searches for "StateChange_" to list the transitions misses it. It has three callers: the path where GetNextPlayer returns null near the start of a round, the IsLastPlayer branch, and the fallback where no next player is found. I will rename the method to StateChange_StartThinking and update all three call sites in the same edit.

In the upkeep update, the value returned by UpkeepFraction(currentTime) is stored in a local called upKeepFraction. The method and the upkeepStartTime field both treat "upkeep" as one word, so the capital K is out of step. The local appears in the grow-phase test against sm.UpkeepActionTime plus startHyperspaceFraction, in the shrink-phase test, in the fraction calculations for both the grow and shrink branches, and in the final check that calls StateChange_EndUpkeep once the value exceeds 1.0f. Renaming it to upkeepFraction touches only those uses. The comparisons, the bounds and the arithmetic stay exactly as they are, so the hyperspace timing and the end of upkeep do not move.

In the particle step, ageMillis holds Constants.Instance.TimeStep multiplied by N and is passed to m.Age. Nothing here shows that TimeStep is in milliseconds. Keeping the unit in the name would assert something I have not checked, and could mislead anyone who later compares it with a seconds-based value. I prefer a neutral name, timeToAge, which describes what the value is for: the amount by which to age the particle for the whole frame. I am not changing the unit, and I am not changing what gets passed to Age.

RemoveDeadParticles loops twice with a variable named bm. Its meaning is unclear, and it does not read as a particle. Renaming it to particle in both loops makes the collect-then-remove logic obvious: gather dead particles, plus sleeping ones when removeSleeping is set, then clear each from gameCanvas, remove it from currentSystem.Particles, and return it to particlePool. The two-pass structure stays as it is, because removing from the list while enumerating it would throw. In the same spirit, the level-visibility loop elsewhere gets isVisible in place of val.

Nothing else should need to change. The renamed method is private, so its callers are within this class. It is probably worth grepping in case the class is split across partial files or something refers to the name as a string. The locals have no reach beyond their methods. I am deliberately not touching prerequisteLevels or other spellings that cross file or serialization boundaries, because renaming those carries risk this cleanup does not need.

Since this is a pure rename, the main check is that the project builds with no remaining references to the old method name. Existing behaviour should then be pinned down. When the last player finishes, or GetNextPlayer returns null, the game should enter Thinking. Upkeep should end on the first update where the fraction exceeds 1. RemoveDeadParticles should return dead particles, and sleeping ones only when asked, to the pool. If such tests exist they should pass unchanged, and if they do not, one covering the Thinking transition would be cheap to add.